In the DbSql data layer, the method that turns a data reader row into an OperatorRecord builds its result in a local variable called objRqudw. That name has nothing to do with operators. It looks like it was carried over from mapping code for a different entity, which makes the method confusing to read and review. Please rename the local so it clearly refers to the operator (czy) record being populated. Nothing else should change: the same columns are read, the same DBNull checks apply, and the same values are returned.

The method checks that the reader is non-null and not closed. It then creates an OperatorRecord and fills it field by field from the current row. For each column (czyid, ryid, dwid, bjdm, dm, jcd, mm, bz, sd, ty, zt, bbh, through to last_modified and tb_ysc) it skips DBNull values. It converts the rest with Convert.ToString, ToBoolean, ToByte or ToDateTime, and returns the object. The logic is fine. The problem is the name objRqudw. It is unclear what it stands for, and it clearly does not describe an operator record. Anyone reading or grepping the code could take this block for the mapping of some other table.

The fix is to rename the local to objCzy. That matches the czy prefix the record's own fields already use (czyid, czyjb, czyjbmc, czysf), so the name and the data line up. A more generic name such as "record" or "result" would also work. Keeping the obj-prefix style that the file already uses causes less friction, though, and ties the variable to the domain term.

This stays a pure rename. Every assignment and the final return must refer to the new name, and no column name, conversion or null check changes. The variable is local to this method, so no callers, signatures or other files are affected. I still want to check that the name objCzy is not already declared in an enclosing scope, which would cause a compile error. Other mapper methods in the file that still use objRqudw for their own entities should keep that name where it fits them, so I will not do a global replace.

There are no runtime edge cases to handle here. Behaviour for null readers, closed readers and DBNull columns stays exactly as it is, because only an identifier changes. The one risk is a missed reference, and the compiler catches that.

For testing, any existing test that maps a populated reader row into an OperatorRecord should pass unchanged. If none exists, one is worth adding now. It would feed a row with a mix of null and non-null values and assert that each property, such as czyid, sd, zt and last_modified, gets the converted value or stays at its default. That guards the mapping, not the rename.